The soundbar setup wizard builds its picture pages (the single-image soundbar pages, the calibration-done and test-done pages, and the generic SVG pages) as plain wizard SVG page items. That is the generic page model shared with other wizards, so these setup pages cannot get setup-specific presentation or behaviour without affecting every wizard that uses the generic type. The soundbar setup wizard's picture pages should use a setup-specific page model, so that setup pages can be styled and extended on their own. The title, body and instruction text on these pages must stay the same.

Today the three page builders in this view model all return and construct a WizardSVGPageItem: CreateSoundbarSingleImagePage, CreateCalibrationImagePage and CreateWizardSVGPage. Each one fills BodyTitle, BodyText1 and WizardInstructions from soundbarWizard.getRecommendedPresentationText. CreateWizardSVGPage copies only non-empty body lines and leaves empty slots at the page default. The trouble is that these pages use the same generic type as other wizards. Any template or styling keyed on that type applies to all wizards, so setup pages cannot be given their own look.

My plan is to switch these builders to a setup-specific page item type, SetupWizardSVGPageItem, which is added elsewhere in this change. I will change both the return type and the construction. I could instead add a flag or mode property on the generic WizardSVGPageItem. But a distinct type lets the view pick its data template by type, with no conditional bindings, and it keeps the other wizards untouched. To keep the property assignments compiling and behaving the same, the new type probably needs to derive from WizardSVGPageItem, or at least expose the same members. That also lets callers that collect these pages as the base type keep working.

Other code also needs attention. Whatever consumes these builders' results, and any view or template for setup pages, has to recognise the new type. Any type checks against WizardSVGPageItem should still match if the new type derives from it, but I still need to review them. A test should check that each builder returns the setup-specific type and that the three text fields match what the wizard reports. For CreateWizardSVGPage, it should also check that empty body lines still leave the page defaults in place.